The harness that drives the title screen from command-line clicks prints a one-line summary of the title state twice: once after the scene first loads and once after the scripted clicks. The same long string is built in both places from two small helpers, so the two reports can drift apart. I want a single definition of the title summary, with the output text unchanged.

Right now `Main`-style code builds the title report inline at two points. The first is after `Scenes.title ()` and one `Engine.step`. The second is after the loop over `args.Skip (2)`. Each site concatenates "Title: ", the result of `music ()`, and the sound and music toggle states. `music ()` reads `SoundManager.getInstance ()` and reports "music track 0 plays", "music track 1 plays", or "no music", in that order of precedence, based on `background` and `background1`. `onOff` just maps a bool to "on"/"off". The duplication is the problem: anyone changing the wording has to touch both call sites, and nothing forces them to agree.

I'll fold everything into one static method that takes the `TitleCanvasHandler` and returns the whole line. `music` and `onOff` have no other callers worth keeping, so I'll inline them rather than keep three helpers. The ternary precedence stays the same, so track 0 still wins if both sources are playing. The exact punctuation stays too: "; sound toggle ", ", music toggle ". That matters because anything comparing this console output probably matches it verbatim. A check should therefore confirm the printed lines are byte-identical before and after, for every combination of the toggles and the music state.